Remove dead, redundant statements from the chat-handling code. These include a stray empty statement, a duplicate `akun.uniqueKey = null` assignment, and an unused `outgoingStaging` local. In the shared message builders there are also self-assignments such as `this.carousels = this.carousels`. They add noise and trigger compiler and analyzer warnings without affecting behavior.

The message handler has several statements that do nothing. There is a lone `;` right after `chatSession` is computed. In the reset block, `akun.uniqueKey = null` is assigned twice, and nothing in between reads or changes it. `outgoingStaging` holds the result of `createChannel.CreateOutgoingChat(...)` but is never used afterward. In the shared builders, properties such as `carousels`, `quick_replies`, `wrapped`, `dropdowns` and `singleChoices` get assigned to themselves, and a trailing `step = 7` is only there to label that no-op for the catch handler.

The fix is to delete all of these. I still call `CreateOutgoingChat` and just drop the local, because the call probably has side effects on the channel's chats. That needs checking before anyone removes the call itself. Dropping `step = 7` means an exception thrown at that point would report step 6. Since nothing but self-assignments follow it, nothing can throw there. Behavior should be unchanged, so existing tests for the reset path, channel creation, and the carousel, quick-reply, dropdown and single-choice payloads should keep passing.